Receiving area import and export misbehave in several ways. In a text import, a line with a repeated rcaCode logs an error but the row is still written, without its code. In the export, an area with no type and no designation criteria does not get the plain "No designation criteria specified" error it should. The export also disposes a command partway through reading. And in the XML import, an area with no calculated incoming phosphorus is not written as null the way an area with no plants capacity is. Duplicates must be rejected, and incomplete areas must be reported cleanly rather than breaking.

In the text import, the rcaCode case logs "Receiving Area … is not unique", sets isFailed and breaks. That break only leaves the switch. The loop then goes on to the remaining fields, and the code parameter is never bound. The insert probably still runs, with a null code. Throwing an ArgumentException instead hands the line to the per-line exception handling, which I expect fails the line and skips the insert. That matches how the UWWTP import now treats a repeated uwwCode. The logged text changes to the exception form, so the existing test expectation has to change with it. A test should also check that only one row ends up with that code or with a null code.

In the export, the designation check calls x.rcaType.Equals("A58"). When rcaType is null and none of rcaANitro, rcaAPhos, rcaB or rcaC is set, that throws a NullReferenceException instead of logging the intended error. Writing it as "A58".Equals(x.rcaType) handles null. The row then logs "RcaID … No designation criteria specified", is counted as failed, and probably still reaches the XML report. The "CSA" comparison in the import gets the same null-tolerant form. A test should clear the type and criteria, then check that the text export has one row with one failure, and that the XML export contains the area with exactly that error.

The export also calls cmdSelect.Dispose() inside the row loop, in the branch that looks up the sensitive area. It disposes the command whose reader idr is still open, and does it again for every such row. I will drop that call. After the loop I will close idr and dispose both cmdSelect and cmdSelectRca. The other data access classes need the same reader closing and command disposing.

For BugFix 5349 in the XML import, the parameter is set to null only when rcaPlantsCapacitySpecified is false. The other branch still needs a look, but it seems to depend on rcaPIncomingCalculated as well, so a missing value there must also become null. The existing test should mark rcaPIncomingCalculatedSpecified false on the second area and still expect no errors.